When a note cannot be opened or saved, the main window says nothing. If I open a file that is not RTF, the editor silently keeps its current text. If a save fails, for example because the chosen path cannot be written, or if an open fails with an error, there is no message. I cannot tell whether anything happened. I want Open Note and Save Note to tell me when they fail: a bad file format, or the actual error, shown in a message box captioned after the command. The note I already have should stay as it is.

Right now the open handler shows an OpenFileDialog and then combines two things into a single condition: that the user chose OK, and that the file's text starts with the RTF header. When the header check fails, the handler just falls through. Cancelling the dialog and choosing a non-RTF file therefore behave the same way. Both the open and save handlers also catch every Exception with an empty block, so a failed ReadAllText, LoadFile or SaveFile disappears without a trace. That silence is the whole problem.

I'm splitting the open condition into two steps. Cancel stays quiet. A wrong format now shows "File format is not valid." under the caption "Open Note". In both catch blocks I'll keep the exception and show its Message, captioned "Open Note" or "Save Note". I could have made the header check throw so the catch reports it. But that would show a generic message, and keeping the two cases separate makes the reason clearer. The text box is only touched by LoadFile after the header check passes, so a rejected file leaves the current note alone.

The tests exercise these flows with real modal dialogs, answered by a timer. A file dialog followed by a message box means two modal forms in a row. So ClickAndAnswer has to take several answers and handle each dialog in order. It remembers which forms it has already answered, so that a file dialog still on its way out isn't answered a second time. The timer stops once the last answer is used. The existing non-RTF test needs a second answer that presses OK on the box. Without it, the click would block and the test would hang. The same applies to every test whose click now opens a message box. The cancel case still takes a single answer because no box appears.

For save, the test should use a path that can't be written, such as /proc/note.rtf. This probably only fails that way on Linux. The test should then check that a box appears and that its caption is "Save Note". I'm checking the caption rather than the message text, because the exception text depends on the platform. The open test keeps checking that the earlier text survives the rejected file.